On tablets, the SOAP note template modal comes out far too wide, and on high-density screens it can spill past the edges of the screen. Its width should be a fixed share of the visible screen width: about three quarters on most tablets and about half on iOS. That way it fits and looks the same on any display density.

The constructor sets the layout bounds of TemplateModal from DeviceDisplay.MainDisplayInfo.Width times 0.75, or times 0.49 on iOS, with a fixed height of 400. MainDisplayInfo.Width is in physical pixels. The AbsoluteLayout, though, reads a non-proportional width in device-independent units. So on any screen with density above 1, the modal gets wider by a factor of the density. That is the bug. The fix is to divide Width by MainDisplayInfo.Density before applying each multiplier, which turns the value into layout units.

I could switch the width to a proportional flag and drop the screen query. But these bounds probably rely on particular AbsoluteLayoutFlags elsewhere that I haven't confirmed, so I'll keep the same approach and only convert units. The height of 400 and the x and y values stay as they are. Orientation changes are not handled here, because the bounds are set once in the constructor. A test should check that on a tablet with density 2, the width is a quarter of the pixel width on iOS-like ratios, and so on.